The receiver sometimes accepts a block candidate as the local best even though an earlier, stronger candidate only a few hops before it has already been accepted. This can produce duplicate or weaker detections near a real block. A candidate should be compared against its neighbours on both sides, including ones judged before it.

Candidates are appended one per hop, in hop order. A candidate is judged once `span` hops (`SymbolsPerBlock`) have followed it. The judging loop takes `_candidates[0]`, compares it against everything in `_candidates` to decide `localBest`, and then calls `RemoveAt(0)`. Because of that removal, a judged candidate is gone before the next one is judged. Each later candidate is therefore compared only against candidates after it, never against earlier ones nearby. The trailing `RemoveAll` of candidates older than `hop - 2 * SymbolsPerBlock` is commented as dropping candidates that can no longer neighbour a pending one, but it prunes almost nothing, since judged entries are already removed.

Rather than keep a second list of judged candidates, I keep everything in the one list and track a `_judgedCount` prefix. The loop then judges `_candidates[_judgedCount]` and advances the counter, so the `foreach` sees earlier neighbours as well. Only the age-based `RemoveAll` drops entries. Its return value is subtracted from `_judgedCount`, which assumes every pruned entry is already judged. That holds: a pending candidate has `Hop + span > hop`, so it is far newer than the `2 * span` cutoff, and the list stays in hop order. A test should place a stronger candidate a few hops before a weaker one and check that only the stronger one is reported. It should also check that a lone candidate is still accepted.